When the free goblin draw's cooldown runs past an hour, the countdown label shows the wrong time once it crosses the hour mark: it should continue from 59:59. When a cooldown runs out, the free draw label with its remaining count should reappear in place of the countdown, and no draw should be started by the countdown alone.

CountDown keeps the remaining time split into hours, minutes and seconds as UInt64 values and steps them down once per tick. When the minutes are at zero and hours remain, it decrements hours and sets minutes to 59, but it leaves seconds at zero. The label therefore reads 59:00 instead of 59:59, and the next decrement of an unsigned zero probably wraps or goes wrong further down. The fix is to set seconds to 59 in that branch as well. I prefer that to recomputing all three fields from the total, because it keeps the per-tick flow the method already uses.

When everything reaches zero, the branch rewrites m_leftfree's text and hides textCountdown, but it never makes m_leftfree visible. That label is probably hidden while the countdown runs, so the free draw stays invisible. I'll activate it there. I'll also reword the summary so it says the resend happens when all three are already zero.

A test should pin down both cases. A cooldown of 3601 should read "Free in 59:5…" after a few seconds. A cooldown of 3 should end with the free label "Free\n1/1" shown, and U2GS_lottery_start should not be sent.